When a countdown has more than an hour left, the voice cues meant for the final seconds fire at every whole hour. At 1h00m30s it says "30 seconds", then counts "5, 4, 3, 2, 1" and announces "Finish!" at exactly 1h00m00s, even though an hour still remains. The seconds countdown and "Finish!" should only happen when the timer is really ending.

IssueVocalInstruction reads a remaining time held as a DateTime and decides on cues from Minute and Second alone. The checks for "N seconds", the digit countdown and "Finish!" all require Minute == 0, so they match not only the final minute but also the last minute before every whole hour. That is the cause: the hour component is ignored. The 5-minute and 1-minute cues also ignore hours. Saying "5 minutes" at 1h05m00s is documented behaviour and is fairly harmless, so I leave those cues alone and only gate the last-minute cues.

The fix adds Hour == 0 to those three conditions. That is enough because a DateTime's Hour covers the full 0–23 range. A remaining time of a day or more would probably wrap through Day, and that still needs a look at how the value is built. The doc comment should state that the last-minute cues wait for the last hour. A test should check that 1h00m30s, 1h00m05s and 1h00m00s produce no speech, that 0h00m30s still says "30 seconds", and that 0h00m00s says "Finish!".